The ModifyFlag values are being consolidated into one new set, and the info profile version check still names two old creation flags. It should require an info profile version for every flag that creates or inserts an info card. The check must stay complete and keep compiling.

CheckInfoProfileVersion tests the stub's ModifyFlag against five values: Create, CreateAndInsert, CreateWithNodes, InsertWithNodes and Insert. When one matches, it checks whether InfoProfileVersion has a value. The save dispatcher now groups creation under Create, InsertWithNodes, InsertNodesAndCreateAttributes, Insert and InsertAndCreateAttributes. CreateAndInsert and CreateWithNodes do not belong to that set. They have to be replaced by InsertAndCreateAttributes and InsertNodesAndCreateAttributes, or the version check will miss those stubs. I could add a shared "is creating" helper, but CheckParameterVersion now lists exactly these five flags inline. Mirroring that keeps the two checks in step and the change small.

Update, Delete and Assignment must still skip the version check. A test should pin this down in two ways. First, each of the five creation flags with no InfoProfileVersion must be rejected. Second, Update and Assignment stubs must pass without a version. If any flag values are persisted or sent as integers, the mapping from old to new names still needs a look. The same goes for other callers that set CreateAndInsert or CreateWithNodes.